The management console's loader classes build their configuration-service endpoint from a private field named reportService, even though it holds "Configuration/ConfigurationService.svc" and is only ever used to reach the ConfigurationServiceClient. The name suggests these loaders talk to a report service, which misleads anyone reading or debugging the endpoint construction. I want the field in the cache instance loader, the node configuration loader and the deployed application info loader to carry a name that says what it is: the relative path of the configuration service. Behaviour and endpoint addresses must stay exactly as they are.

In the cache instance loader, each public static method builds a ConfigurationServiceClient with an EndpointAddress made by appending reportService to destinationsCommonServicesBaseUrl. That covers creating, getting all, deleting and updating cache instances, deleting all cache-instance/deployed-application links, and inserting those links. The field is a private static string holding "Configuration/ConfigurationService.svc". Its doc comment already says it is the relative service path that every method appends to the base url, so the comment is correct and only the name is wrong.

The trouble is only in the naming. Nothing here calls a report service. Someone who sees reportService next to ConfigurationServiceClient may think one is misconfigured, or may search for a report endpoint that does not exist. The same field, with the same name and value, also appears in the node configuration loader and the deployed application info loader. So the fix belongs in all three places, and I want one name used everywhere so the loaders still read alike.

I'm choosing configurationServicePath. It names the service and says the value is a path fragment, not a full url, which matters because it is concatenated straight onto the base url. I'm keeping the string value, the private static modifiers and the inline concatenation as they are. Other options suggest themselves: a shared constant for all three loaders, making the field const or readonly, or building the address with Uri combining. Each would touch more than naming. A shared constant needs a home across namespaces, since the node configuration loader sits in ManagementConsoleLibrary.NodeConfigurationLoader while the others are in AlneDex.DataBase.ManagementConsole.Loader. Changing how the address is joined could alter the resulting urls. I'm leaving those for a separate change so this one stays a pure rename.

The joining itself is worth keeping in mind. The deployed application info loader has a comment saying the base url must end with a slash because the path is appended directly. The rename keeps that contract, and callers passing a base url without a trailing slash will behave exactly as they did before. I won't fold any normalisation into this change.

Beyond these three files, I need to check for any other use of reportService in the project. Reflection or other classes reaching the field by name is unlikely for a private field, but a search costs little. There is probably no config or binding that depends on the field name, since the value is hard-coded. Every use site inside each class has to be renamed too, or the build fails. The compiler will catch any I miss, which makes this rename low risk.

No new behaviour needs a test. If the loaders have tests around endpoint construction, the useful thing to pin down is that the resulting EndpointAddress is still the base url followed by "Configuration/ConfigurationService.svc" for each method in all three loaders. A clean build plus those existing checks passing unchanged shows the rename did not move any endpoint.